The AlbModel project does not build at the moment. Some generated document classes are deliberately left out of compilation for now, yet the partial LorvaVelCustomsDocs and AlbModelCustomsDocs still have version-to-type cache builders that reference them. The model needs to build again without deleting those builders, so they can return once their document classes are compiled.

In this file, two methods of LorvaVelCustomsDocs build a version-to-type dictionary, both summarised as getting a dictionary for caching document types. Each one fills a ConcurrentDictionary and returns docTypeCache. Both probably point at document types from the railway namespaces, and those types are no longer compiled, so the file fails to build. A third builder after them refers to a type that still builds and can stay as it is. I would rather not delete the two methods or comment them out. Wrapping each one in an `#if ALBMODEL_ALL_DOCS` block keeps the code whole, and the project file can switch them back on later. I'll use the same marker comment pointing at AlbModel.csproj in every file.

Other partial files need the same guard around their builders for the excluded types. One file also has a `using` for a namespace that will no longer exist, so that goes inside the guard too. Any caller of these builders, such as a registry that maps document names to cache getters, still needs checking. If it refers to them unguarded, it will break in the same way. The real test is that the project compiles with the symbol undefined. It should also compile with the symbol defined once the classes are included again.